When a user adds a rod through the add-gear flow, the app builds it as a line, and adding a line builds it as a rod. Each browsed rod or line should become the gear item it actually is, so saved rod combos hold the right parts.

In the switch that maps a browsable gear type to an add call, GearType.Rods currently wraps the item in new Line(item) and GearType.Lines wraps it in new Rod(item). Reels correctly use new Reel(item), and all three route to Models.Enums.GearType.RodCombos. So the two constructors are simply swapped. A picked rod is stored as a line and a picked line as a rod, which corrupts the rod combo the user is building. The fix is to swap them back so Rods uses Rod and Lines uses Line, keeping the RodCombos target for all three. The default branch that throws NotImplementedException stays as it is.

Nothing else in this method has to move. I should probably check whether any code downstream learned to expect the swapped types, for example a consumer that casts a Line back into a rod slot. A test should add one rod, one reel and one line through AddGear and assert the concrete type each time: Rod, Reel and Line.